The quote list view starts a background loop that refreshes row colours, and that loop never stops. It keeps running for the life of the process, even after the view leaves the screen. Views that are closed or swapped out therefore keep doing work. I want the colour refresh to stop when the view is unloaded and to resume when the view is shown again. At any moment, exactly one refresh loop should be running per visible view.

Today `Init` starts a short-lived thread that runs `RefreshColor`. That method queues a pool work item containing a `while (true)` loop, which locks `listColor` on each pass. Nothing ever ends that loop. The comment says it runs for the life of the process, so a view that is removed from the visual tree keeps refreshing forever. The control also never hooks `Unloaded`, so it has no point at which to stop.

I will hook `Unloaded` and keep two volatile fields: an active flag and a generation counter. `RefreshColor` captures the counter before it queues work, and the loop continues only while the flag is set and the captured value still matches. The unload handler clears the flag and bumps the counter. A flag alone is not enough. If the view is unloaded and quickly reloaded, the old loop may never see the flag go false before it is set true again, and two loops would then run together. The generation check makes the stale loop exit regardless. The increment is not atomic, but only the UI thread writes these fields, so that is acceptable. The loop tests its condition only at the top of each pass, so it ends after its current pass finishes, not immediately.

The restart has to go in `QuoteListView_Loaded` before the existing `isLoad` early return, because that guard makes the rest of the handler run only once. On the first `Loaded` after `Init` the flag is still true, so no second loop starts. Tests should check three things: unloading stops the loop, reloading starts exactly one loop, and a rapid unload then reload never leaves two loops running.